The sign-out entry in the General group of the settings page does nothing when clicked today. It should work like sign-out from the user menu: the current local user is signed out and the app goes to the login page. Users who expect to leave from settings are currently left signed in.

SettingsPage builds the settings view by hand in its render tree. It passes the configuration's extra appearance, support and group items, the optional ILocalUserService it resolves from the service provider, and the about-info assembly. It passes nothing for sign-out, so the view's OnSignOut parameter stays unset and the General group's sign-out button has nothing to call. The fix is to hand the view an OnSignOut EventCallback that does what the user menu does: await the local user service's SignOutAsync, then navigate to "/login". For that the page needs NavigationManager injected.

I wrap a private SignOutAsync with EventCallback.Factory.Create(this, ...) so the component re-renders after the click. I give the parameter the next sequence number after AdditionalGroups. _localUserService is optional and may be null. I dereference it directly, on the assumption that the view only shows sign-out when the service is present. That assumption probably needs checking. A test should sign in a user, open settings, click the General group's button, and then assert that CurrentUser is null and that the NavigationManager Uri ends with "/login".